Under Mono, the print preview dialog's toolbar is broken. The page number box is only about a pixel wide, so the current page can't be read or typed. The page count is also wrong, because MaxPage can't find the page list and falls back to 9999. The preview should show a usable page box, the right "of N" count and the zoom, just as it does on .NET.

Right now the constructor saves the label text as a template for GetTextVonN, hooks StartPageChanged and Load, and leaves tfPage sized however the runtime likes. Mono sizes a tool strip text box from its text, so an empty or short entry collapses to almost nothing. I'll set a minimum size on tfPage.TextBox, taking the width it already gets from the resources. That keeps the designed width as the lower bound and still lets it grow. Setting a fixed Width would probably be ignored the same way, so the minimum is the better lever. MaxPage reads the private "pageInfo" field of PrintPreviewControl by reflection. Mono names that field "page_infos", so the lookup returns null and we report 9999. I'll try "pageInfo" first and fall back to "page_infos". Both are PreviewPageInfo arrays, and the existing null check still covers any runtime that has neither.

Separately, the custom preview control needs to raise its own Paint from OnPaint, since Mono doesn't raise Control.Paint there and the dialog fills its toolbar from that event. A UI test should open Datei > Drucken > Vorschau, read the toolbar, and assert the page box shows "1", the count label shows "von 1" and the zoom shows "100%".